The SDK input-variable collection still refers to the core model under the old `Server.Core.Model` namespace. The rest of the SDK model now points at `DalsaTix.Core.Model`: schedules, job schedules and SPA package options already implement `ICoreModelConvertible<DalsaTix.Core.Model...>`. This collection's conversions to and from the core `VariableCollection` should use the same `DalsaTix.Core.Model` types. Then the SDK compiles against one core model assembly and converted variables can pass straight into the schedule and job conversions. The conversion behaviour itself must stay exactly as it is.

Today `ConvertToVariableCoreModel` builds a `Server.Core.Model.Variables.VariableCollection`. Each `InputVariable` becomes a `Variable` with a fresh `VariableIdentity`, its `Id` copied, its `Value` copied by reference, and `VariableType` set to `Simple` from `Server.Core.Model.Enumerations`. `ConvertFromVariableCoreModel` takes the same old collection type. It validates the argument for null, then appends one `InputVariable` per core `Variable`. The related schedule classes are moving their inline references from `Server.Core.Model` to `DalsaTix.Core.Model` and declare `ICoreModelConvertible` over `DalsaTix` types. That leaves this class mismatched: its collection type would not be assignable where the other code expects the `DalsaTix` one.

The fix is to fully qualify every core reference here with `DalsaTix.Core.Model`: the collection, `Variable`, `VariableIdentity`, the `VariableType` enumeration, and the parameter and loop variable types in `ConvertFromVariableCoreModel`. I could add a using alias or a namespace import instead. But the SDK has its own `VariableIdentity` and `Variable`-like names, so short names would be ambiguous. The sibling files also spell out full names, so I'll keep that style. Nothing in the logic changes. Appending without clearing, the null check's parameter label, and the identity-less variable keeping an empty Id all stay as they are.

I still need to check the rest of the SDK for leftover `Server.Core.Model` references. Those are probably in other variable or category classes, and their callers also need to compile against `DalsaTix`. A test should round-trip a collection: convert to core, check that each entry has type `Simple`, the matching Id and the same value reference, then convert back and get equal Ids and values. A second test should confirm that converting the same core collection twice doubles the entries, and that a null argument still throws `ArgumentNullException`.